In the sample-data test, the first administrator is inserted straight into the role tables. That leaves out the roles the administrators' group gets through group membership, which a real installation would grant. The setup should give the administrator the same effective roles a fresh site does, so the test checks realistic rights.

Today the setup inserts tRolePerson rows for every role whose RoleBehaviorId is 3 or 8, or that has bRoleEveryone set, and then runs spUpdateHdSectionRightsCache. That covers only the roles inserted directly. Roles held by groups that those groups are members of never reach the person. On a real site, adding a person to groups probably triggers a membership refresh that fills those in. One example is the property managers, which per Database/099 have the administrators' group as a member and hold the kinds' rights. The companion property-save test depends on exactly those rights.

I'd rather call the existing spRefreshRolePersonMembership after the insert than list the derived roles by hand. That keeps the test tied to whatever 099_data.sql defines. The refresh has to run before the section-rights cache update so the cache sees the full role set. The comment should explain why the refresh is there. This test should still check that sample data goes in and comes out cleanly, leaving the test's own rows in place, now that the administrator holds the extra roles.